Every bump means hunting through the codebase for the hard-coded "0.2.63": in User-Agent headers, in the "upd-" build tag sent with price uploads, and in the registry DisplayVersion. One missed copy makes the server logs, upload tags and the uninstall entry report an outdated version. The version should come from a single place so nothing drifts.

In this file the gprice upload sets the User-Agent to a literal "DalvoVel/0.2.63". It also passes "upd-0.2.63" as the version tag to GipCodec.Build, together with a bare 90 as the keep-days argument. The same literals appear in the feed client, the pay and community requests, the downloader and the uninstall registry writer. They drift as soon as anyone forgets one. AppInfo already holds shared values like Hosts and DataDir, so I'm putting a Version there and building the strings from it. I'm not using a per-file constant, because that would just keep the duplication.

While I'm in the Build call, I'm replacing the magic 90 with a named GipCodec.KeepDays so the retention period has one owner. GipCodec has to expose KeepDays with the same value, 90, so behaviour doesn't change. After this, a search should find no "0.2.63" left anywhere. A test should check that the User-Agent and the giVer/"upd-" tag both equal the AppInfo.Version value.